The document data class (claDataDoc) will not build against the shared data library once that library carries only the common type names. Its parameter declarations still use the old "ft"-prefixed data type names (ftInteger, ftDatetime, ftWord, ftCurrency, ftBoolean, ftString). The library now exposes one common set of type names: Integer, Smallint, Decimal, Boolean, String, Date. Every data class in the solution is moving to that set. This class's select, write, insert and where parameters for the document and body tables need to use the common names, with no change to what gets read or written. Until then the project cannot build against that library.

In claDataDoc, two data adapters are configured in the same style. The first maps PRM_CAI_DOC and the second maps PRM_CAI_BODY. Each declares a select parameter on PRM_ID_DOC bound to DOM_ID and sets a SelectText that filters on that id and orders by it. Each then declares its insert parameters, and calls BuildWriteCommands. The document adapter also declares a write parameter for PRM_DATE_UPDATE and a where parameter on PRM_ID_DOC. Every one of these calls passes an eDataType member from the old "ft" family. Nothing else in these blocks needs to change: the column names, source names, the False flag, the SQL text and the table mappings all stay as they are.

The need comes from the shared data library. Other classes in the solution spell their types in unrelated vocabularies: Int32, Numeric and VarChar in one, dtValue and dtText in another, SqlDbType_Int and SqlDbType_VarChar_100 in a third. All of them are being moved onto one set of names. The "ft" names here belong to yet another vocabulary. Once the enum carries only the common members, these references fail to compile, so this file has to follow.

The translation is mostly one to one. ftInteger becomes Integer, ftBoolean becomes Boolean and ftString becomes String. ftCurrency becomes Decimal, which is the natural home for the monetary sums PRM_CALC_CUMUL_BODYID_DOC and PRM_CALC_SUM_MONTANT_GLOBAL_DOC and for the two VAT rates on the body table. ftDatetime becomes Date for PRM_DATE_UPDATE and PRM_DATETRANS, matching how the other classes map their DateTime-style types. ftWord becomes Smallint for PRM_PERI_YEAR. I could instead add per-class aliases or keep the old names as obsolete members, but that would defeat the point of one vocabulary. Mapping each call site directly keeps this class in line with the others.

A few mappings carry semantic risk and still need a look in the provider. Word was presumably unsigned 16-bit and Smallint is probably signed. A fiscal year sits well inside either range, so PRM_PERI_YEAR should be fine. Currency usually implies a fixed scale. I need to check what precision and scale the provider gives a Decimal parameter, so that amounts and VAT rates are not truncated. The biggest question is whether Date keeps the time of day. PRM_DATE_UPDATE in particular looks like a timestamp, and losing the time part would silently change the stored data. If Date maps to a date-only database type, these two columns need whatever member the library offers for date and time.

Beyond this file, I should probably search the project for any remaining "ft"-prefixed eDataType references. Other partial parts of claDataDoc, or other commands such as AddParameter calls, may use them too. Any helper that switches on eDataType values may also need updating.

For testing, the project must first compile cleanly. After that, a round trip through both adapters should insert and reload a document and its body rows and confirm the values come back unchanged. That check should cover a DATE_UPDATE and a DATETRANS with a non-midnight time, monetary and rate values with fractional digits, both boolean flags set true and false, a period year, and a libellé string. The select on PRM_ID_DOC should still return rows in ascending id order.